On the sales forms, picking a weighbridge ticket that turns out incomplete (net weight or quintales zero or less) still locks the quantity column. The user gets the error message, but the quantity then stays read-only for the rest of the session even though no weight line was added. The quantity should lock only when a complete weight is actually added.

Right now the weight-selection handler calls AgregarPesoBascula and, straight after that, sets CantidadBloqueada and makes grcCantidad read-only. Only then does it check PesoNeto and the quintales and return early with a message if either is zero or less. Because the lock comes before those checks, an incomplete ticket leaves the column locked. Only the selection handler reads CantidadBloqueada, so nothing later unlocks it. The existing comment even admits this. The fix is to set the flag and ReadOnly after both checks pass, just before ResetBindings and the customer lookup.

The other option the code suggests is to undo the lock inside each early-return branch. I don't want that: it repeats the reset twice and is easy to miss in the other sales forms, which share the same pattern and need the same reordering. The comment saying an incomplete weight stays undisplayed until the next rebind also has to go. As I understand AgregarPesoBascula, it adds nothing for an incomplete ticket, so there is nothing left to display. That is probably true, but it is worth confirming in that method. A test should pin two things: after an incomplete ticket (PesoNeto <= 0, or quintales <= 0 with a positive net weight), CantidadBloqueada is false and grcCantidad is editable; after a complete ticket, both are locked and the grid rebinds.